The field names in this query form no longer match what the controls do, which makes it hard to maintain. The "cashier" combo actually picks the date range, the "cashier type" combo holds operators, the "cashier" text box filters the grid by serial (bill) number, and the "no handle count" box filters by ID. The filter handlers also have misspelled, mismatched names. Every control and handler should be named after what it really does, with no change to how the form filters, resets or queries.

The form has three filter editors and a date-range selector, but their names describe something else. cmB_Cashier is handed to DevDateEdit with the two date editors, and the query builder treats its last item as "no date limit", so it is plainly the date-range combo. cmB_CashierType is filled by ThisPublic.InitOperatorComboInfo and filters the "Operator" column. txt_Cashier filters "SerialNo" and txt_NoHandleCount filters "ID". The handlers are no better: textEdit_BillNo_EditTextChaned and textEdit_User_EditTextChaned are misspelled and refer to controls by a third set of names, and txt_billNo_TextChanged actually filters on ID. Whoever reads the reset code or the SQL builder has to work out each mapping again.

I am renaming by purpose: cmB_DateRange, cmB_Operator, txt_BillNo and txt_ID. Each handler is named after its control plus EditValueChanged, and the regions are renamed to match. I am not merging the three handlers into one shared filter routine, even though they all call DevGrid.SetFilterInfo in the same way. The goal is clarity with the behaviour left exactly as it is, and merging them would mix a refactor into what should be a pure rename.

Because this is a rename, everything that mentions these names has to move together. That means the field declarations, the DevDateEdit constructor call, the Load setup that builds the double-click-clear editors array, the date check in the query builder, and the place that sets the selector to index 6. The designer code that subscribes the handlers must also point at the new method names, or the build breaks. I still need to confirm which event each control is actually subscribed to. The new handler names say EditValueChanged, so if any control is wired to a text-changed event, either the name or the subscription has to follow. The obscured string-table calls in the query builder stay untouched.

A test should pin down that nothing observable shifts. Typing in the bill-number box filters SerialNo, the operator combo filters Operator, and the ID box filters ID, and none of these runs while isLoaded is false. The reset path clears all three editors and selects index 1. The other reset path clears only the bill-number and operator editors, leaves the ID text in place, and selects the last range item, so the query carries no date clause. Both paths then refresh once.